In the audio playback manager, the two condition checks for voiceover and background audio keep the current image in a local variable called `localGallery`. The value is not a gallery. It is the `ImageBlueCat` currently shown, taken from `LocalGallery.currentImageBlueCat`. The misleading name makes these checks harder to read and easy to misunderstand, for example by assuming the gallery itself is being tested for clips. The variable should be renamed to say what it holds. Behaviour should stay exactly the same.

Both `GlobalAudioConditionsVoiceover` and `GlobalAudioConditionsBackground` read `LocalGallery.currentImageBlueCat` into a variable named `localGallery`. They return false when it is null or has no clip of the relevant kind. If the clip on `globalAudioSource.voiceoverAudio` or `backgroundAudio` differs from the image's clip, they assign the image's clip. Then they check the clip again. The name `localGallery` suggests the whole gallery, but every property read from it belongs to one image: `audioVoiceOverClip` or `audioBackgroundClip`. I am renaming it to `currentImage`, which matches the static field it comes from and the type it holds.

This is purely a rename within each method's scope. I am deliberately leaving the logic alone. That includes the redundant null and implicit-bool checks and the re-check of the clip after assignment, even though each method could be tightened. Restructuring those conditions would mix a behaviour-affecting edit into what should be an obviously safe naming cleanup. Unity's overloaded equality on `ImageBlueCat` makes the `== null` and `!` checks both treat destroyed objects as null. Reordering them deserves its own careful look.

The same kind of misnaming appears elsewhere. In `SelectionManager`, the loop that removes thumbnails from `ImageSelector.allMySelectables` and `currentlySelected` names its `ImageBlueCat` component `imageSelectorIn`. I am renaming that one to `imageBlueCat` together with this change, and other files probably have similar cases worth checking. No tests need new assertions. The rename changes no semantics, so the existing behaviour should be preserved exactly. Compiling and running the scene should confirm that voiceover and background clips still load and play for the selected image.